The menu-item form test assumes the `thucdon` table starts empty. It asserts absolute row counts of 0 and 1, so it fails whenever the database already holds menu rows. The test should check only its own effect: no row after a rejected add, exactly one after a valid add.

The test fills in `txtVioTri`, `txtGIAVON` and `txtGIABAN` but leaves out a valid name. It clicks `buttonXADD`, expects a single validation message, then asserts that `SELECT COUNT(*) FROM thucdon` is 0. Later it adds "Cà phê sữa", clicks `buttonXHUY` and expects the count to be 1. Both checks quietly assume the table is empty before the test begins. If the test database is seeded, or another test leaves rows behind, the test fails even though the form works correctly.

I want to read the count once, before the first add attempt, and compare against that value. The rejected add should leave the count at `before`, and the final check should expect `before + 1`. I prefer this to clearing `thucdon` in setup. Clearing the table could break foreign keys or other fixtures that I would need to check first. A relative count also keeps what the test is meant to prove: one failed insert and one successful insert. No other code needs to change.